When the form fills its fields, the frequency text box is set by first storing the formatted string in a one-use local and then copying it into the box. Please tidy this so the box gets the formatted value directly. What the user sees should not change.

Right now the fill code takes eight characters from Form1.MenuEX[150, 1], starting at index 5, into frequence. It splits them 3, 3, 2, joins the parts with dots, adds a trailing "0" and stores the result in freqgen. The next statement copies freqgen into TextBoxWRPRSFRQ.Text, and freqgen is not read anywhere after that in this block. The extra local adds nothing, so I am assigning the concatenation straight to the text box.

Behaviour should be identical. The Substring calls run in the same order on the same string, so a slice shorter than eight characters still throws, and the nearby comment says that ends the fill. The digits "12345678" still display as "123.456.780". I am leaving the frequence local alone because it makes the slicing easier to read. A test should fill from a known MenuEX entry and check that the text box shows the same dotted value as before.